Several uScript tests don't really exercise the engine. The visibility test fakes OnBecameVisible and OnBecameInvisible with SendMessage, so nothing checks when a real renderer is seen or unseen. The character-resource tests read whatever values the save already holds and compare against those, so they never pin down the exact resulting state. The string and payload custom-event tests overlap. The tests should drive visibility through a real renderer across frames, check character-resource modification against a known starting state, and cover custom events in one test, so they catch regressions in engine behaviour.

Today the engine-events test builds its object with a SpriteRenderer up front and then calls go.SendMessage("OnBecameVisible") and go.SendMessage("OnBecameInvisible") by hand. That only proves uScript_Visibility forwards the messages. It says nothing about when the engine itself decides a renderer is seen. I want the renderer driving it. So I'll create the object after the GUI/update part, add uScript_GameObject and uScript_Visibility, then add the SpriteRenderer and step frames between each change: SetActive(false), SetActive(true), rnd.enabled = false, rnd.enabled = true, and finally Destroy. I'll put a short comment above it stating the rule: a renderer is seen at the end of the frame it is made in, and unseen at the end of the frame its object is hidden or it is disabled in, and when it is destroyed.

The ordering is the interesting edge. Deactivating fires "dis" immediately, while "invis" only comes at the frame end. Destroying gives "invis", then "dis", then "des". The assertion should fix the whole sequence: vis, dis, invis, en, vis, invis, vis, invis, dis, des. If the engine ever reports visibility mid-frame or loses the destroy-time invisibility, this catches it.

For the custom events, the string-broadcast test and the payload test build the same graph object and differ only in what they send. I'll fold the string broadcast into the payload test. That gives one sequence showing that each payload type fires only its own node: string with name, data and sender, then Vector2, Vector3 and Vector4, and null firing nothing. The error count must stay unchanged across all of it.

The character-resource tests are weaker than they look. The ModifyAndRestore helper snapshots current values and asserts relative changes like money + 5. That means it can't notice a stray key being written, and it depends on whatever the shared save holds. Instead I'll swap MainGame.save.ch.char_res for a fresh GameRes with only _money set to 10. I'll run one batch of modifiers and compare the whole ToString against the expected result: _money=15, _hp=-2, _mood=40, _stm=2. That pins insertion order and proves nothing else was touched. The batch should still cover adding, subtracting, assigning, a padded " _hp -= 2 " that must be trimmed, a double negative "_stm-=-2", and the three malformed forms "bad", "a==1" and "=1". Each of those should log "Wrong param modifier: ..." in order.

The HUD labels should read "15" and "40". A finally block must put the original GameRes back and call hud.Redraw(), so later tests see the real save. With that, the helper and the separate parsing test go away.

The uScriptUnityVersion assertion at the end of the character lifecycle test has nothing to do with what that test covers, so I'll drop it there. Whether the version needs checking elsewhere still needs a look. Other test classes are moving their scene teardown onto a shared World.Unload, but nothing here loads a scene, so this file doesn't need it.